The multi-page Anlagenplan printout splits the plan into parts, but each page gets its row and column part numbers the wrong way round, so page labels and order do not match where the part sits in the plan. The form must also build again now that the form group hands out the plan as a network (clsNetz) and the format helpers are reached through Formulare.

When the Anlagenplan is split into pages, the loop walks the raster by x up to curRaster.XMax and builds one AnlagenplanFormular per section. It passes Titel, then partCol, then partRow, then x and y. Judging by the constructor, the part row is probably expected before the part column, so every page carries transposed part numbers. This goes unnoticed only on pages whose part row equals their part column; on every other page, square split or not, the page headings and any later sorting by part index come out wrong. The fix is simply to pass partRow before partCol. I won't rename the constructor parameters, because other callers may rely on that order. I still need to check those callers and the constructor body to confirm which order is right.

Two smaller adjustments come along with it. FormularGruppe.Anlagenplan now apparently returns clsNetz, so the local Plan in the section-building code has to take that type. SeitenMasse needs to be called as Formulare.SeitenMasse, as BerechnungenFormular and PruefungenFormular now do with the Formulare helpers. A test should build a plan that is wider than it is tall and check that each page's row and column match its x/y position.